The test suite clicks buttons by their visible text in several different ways. The tile editor tests have their own private one-line helper for this. The main page tests and the create helper call Host.Click with Host.Find<Button> inline, and another test does the same with Host.Find<HyperlinkButton>. These copies differ only in the button type they search for, so a test can miss a button simply because it looks for the wrong control type. I want one shared way, available to every test, to tap a button by its text, whatever kind of button it is. That keeps the tests short and consistent.

Right now the editor test class has its own private `Link(string text)` helper. It finds the first `ButtonBase` whose `Content`, cast to string, equals the text, then clicks it through `Host.Click`. `Edit(index)` uses it to press "edit" after raising a Hold gesture on an item in `TileList`. The editor tests use it for "colour", "item", "image", "pin" and "done". Elsewhere the same idea is spelled out inline. The shared base class's `Create` searches for a plain `Button`. The main page tests do the same for "back" and "info". Another test searches for a `HyperlinkButton` to press "item".

The problem is that the helper lives in only one class and every other call site rewrites the lookup with its own type. Searching by `Button` or `HyperlinkButton` ties a test to how the XAML happens to declare a control. If a control changes from one type to the other, the lookup finds nothing even though the label is the same. `ButtonBase` covers both, which is why the editor's helper already works for links and buttons alike.

So I'll move that helper into the shared base class as a protected method, `Tap(string text)`, with the same body. It goes next to `Items` and `Create`, so every derived test class gets it. I'm choosing "Tap" over keeping "Link" because the method isn't specific to hyperlinks: "back", "info" and the create menu entries are probably ordinary buttons. The phone's vocabulary is tapping. `Create(kind)` then becomes a call to `Tap(kind)`. I'm not adding a type parameter or an overload. A single `ButtonBase` lookup is already as wide as needed, and a type argument would just bring back the per-call choice I'm removing.

One edge case is that widening `Create` from `Button` to `ButtonBase` could change which control it matches. This would happen if some other `ButtonBase` on the main page carried the same text as a tile kind and came earlier in the search. I should check the main page for duplicate labels like that. The cast `(string)b.Content` fails if some button's content isn't a string, but `Link` already had that behaviour and the inline lookups did too. Nothing changes there. If no button matches, the failure depends on what `Host.Find` does, which is unchanged.

Beyond the base class, the editor class loses its private `Link`. All its uses switch to `Tap`, including inside `Edit`. The feed test's `HyperlinkButton` lookup for "item" becomes `Tap("item")`. The main page's back-button action and the info test switch as well. I should search the test project for any remaining `Host.Find<Button>` or `Host.Find<HyperlinkButton>` that looks up a control by its text, and convert those too.

This is a pure refactor, so the existing tests are the check. The editor's full edit flow should still pass: rename, colour picker, item list, then done returning to `MainPage`. So should the image selection and pin test, the back-button menu close, and the info button test, all unchanged in outcome. If any of them now fails to find its control or clicks the wrong one, that shows the `ButtonBase` widening picked up a different element than before.